The scheduler data store and the event-watching rule have accumulated small bits of noise: a temporary list that only exists to be copied into the trigger cache, a stray double semicolon, and unused `out` variables plus a redundant `ToString()` on dictionary removals. The aim is tidier code that reads clearly and probably quiets analyzer warnings, with no intended change to scheduling behaviour.

When loading triggers, the data store reads all `PrimaryTrigger` rows inside a transaction into a local `PrimaryTriggers` list. After committing, it copies that list into `DBTriggers` only if it is non-null. I want to assign the read result straight to `DBTriggers`. This is not purely cosmetic. If `Read()` returns null, the `?.ToList()` now sets `DBTriggers` to null where it used to keep its previous value. I still need to check how `DBTriggers` is initialised and whether every reader of it tolerates null. A test should pin both cases: a populated repository gives the same list as before, and a null read gives whatever result we decide is correct. The extra semicolon after `ToUnixTimeStamp()` in the register path only needs deleting.

In the event rule, both `TryRemove` calls declare an `eventLogWatcher` out variable that is never used, so I discard it with `out _`. In the loop, the key is passed as `item.Key.ToString()`. Passing `item.Key` directly is correct only if the dictionary's key type is string, which I should confirm.